The Avalonia views still carry hand-written `InitializeComponent` methods. FooterComponent also looks up its named elements by string at runtime, and those fields stay null if an element is renamed. I want the views to rely on Avalonia's generated initialization instead, so named controls and XAML loading are checked at build time.

Right now every view class, including SettingsGeneralComponent, MainPage, ProfilesComponent, MapSearchComponent, PlayersListComponent and FooterComponent, declares its own `InitializeComponent(bool loadXaml = true)` that calls `AvaloniaXamlLoader.Load(this)`. FooterComponent also fills `ServerStatus`, `PlayersCountText` and `PathComboBox` through `FindNameScope()?.Find<T>` by name, so a renamed element only shows up later as a null field. Avalonia's XAML source generator can emit both the loader call and typed name fields if the classes are `partial`. I'll make them partial and delete the hand-written methods and fields rather than keep patching the lookups.

The constructors keep calling `InitializeComponent()` or `InitializeComponent(true)`. That probably still compiles against the generated signature, but it needs a check. The same goes for the `x:Name` elements in the footer's markup, which must match what the code uses. A headless test should open the main window and confirm the footer, profiles and each page actually render.